The unlock-more-levels dialog code is hard to follow because its locals have generic names: the episode list is called `list` and each friend id in the loop is called `current`. Since this is part of a wider naming cleanup across the dialogs and networking code, these should be given descriptive names so the episode/avatar lookups read clearly. No behaviour should change.

The handler removes the unlock timer, then sets `currentEpisode` to the index of the completed-level count in `Map.Instance.episodeEndLevels`, plus one. It makes `list[currentEpisode]` the map's current episode. For each id in `list[currentEpisode - 2].sids` it activates that episode's avatar at the running index and loads the friend's image into `this.avatars[num++]`. The logic is fine, but `list` and `current` say nothing about what they hold. That is why the comment has to explain which list entry is which. I rename `list` to `episodes` and the loop variable to `sid`, matching what the sids collection holds and what `LoadImage` takes. I also update the comment so its `episodes[2]` and `episodes[0]` examples match the new name.

I keep this as a pure rename. I do not restructure, for example by caching `episodes[this.currentEpisode - 2]` in its own local, even though the repeated indexing suggests it. I want the behaviour to stay clearly identical, and the other files in this cleanup are mostly renames too. The range caveat in the comment stays: the count has to match at index 1 or higher, or the `- 2` lookup goes out of range. The rename does not address that, and I do not claim it does. A test, if any, should confirm the same episode becomes current and the same avatars are activated and loaded in order as before.